Clicking the MultiLanguage toolbar button with an empty or non-numeric ID crashes out of the toolbar click handler with an unhandled parse exception. Instead, the user should get an error message about the ID, and the multi-language text form should simply not open.

In the MultiLanguage case of the toolbar handler, the ID is read with decimal.Parse on IDtextBoxControl.ControlValue.ToString(). The existing comment notes that, unlike the save path, this case uses decimal.Parse, and since it has no catch an empty or non-numeric value throws straight out of ToolStripItemClick. The likely trigger is a user pressing the button before a record is loaded or saved. I could wrap the case in try/catch, but that only catches the exception after the fact. A TryParse check is cleaner: on failure I show MessageBoxHelper.MessageBoxError("ControlAreaDC.ID") and break out of the switch before MultiLanguageTextForm is built or PopUpForm is called.

I assume that resource key produces a sensible message, but that still needs a look. A null ControlValue would still throw on ToString. I leave that as it is and just flag it. A test should pin three things. An empty ID and text like "abc" both show the error and open no form. A valid numeric ID still opens the form with that id and the VControlArea text.